In the Rigidbody2D blocks, the local names `node` and `check` in `In()` say nothing about what they hold. Anyone reading or maintaining these blocks has to look back to work out their meaning. Rename them across the blocks so the code reads plainly, with no change in behaviour.

The worldCenterOfMass block's `In()` casts `Rigidbody2DIn.Value` to `Rigidbody2D` with `as` and stores it in `node`. It stores the null test in `check`. When `check` is false it sets `errorMessage` to "Rigidbody2D is NULL", fires Error and returns. Otherwise it writes the body's `worldCenterOfMass` into `worldcenterofmassOut` and fires the default trigger. "node" suggests a graph node, and "check" hides which way the test reads. `rigidbody2D` and `isNotNull` say both plainly. The redundant `else if` and the flat indentation could be cleaned up too. I am leaving them alone so this stays a pure rename that is easy to review.

The same pattern repeats in the sibling getter blocks (drag, angularDrag, gravityScale, mass, inertia and others) and in setters such as fixedAngle. There the setter writes to the body and forwards it to `Rigidbody2DOut`. Every use of `node`, including that forwarding, has to be renamed together. Behaviour must not move: null, destroyed or wrongly typed inputs still fire Error with the same message, and valid inputs still produce the same output. Existing tests on both paths should pass unchanged.